The stamp list grid sizes itself from every master stamp entry, but only stamps with ids above zero are actually listed. If any master entry has an id of zero or less, the last row's slots point past the end of the list. The grid should size itself to the stamps it actually shows, so it stays correct whatever the master data contains.

Right now `_stampListCount` is set from `masterStampData.dictionary.Count`. The loop over the dictionary, though, only adds ids above zero to `_masterStampIndexList`. The row count is derived from `_stampListCount` with `xNum` and rounded up. So when the master data holds an entry with id zero or less, the grid gets more slots than there are entries in the index list. The trailing slots then index past the end of the list. The existing comment already describes this mismatch.

The fix I'm choosing is to take the count from `_masterStampIndexList.Count` once the loop has finished. That makes the list the single source of truth. The alternative would be to count the filtered entries a second way, which could drift from the filter. I'll leave the early assignment in place because it is overwritten anyway, and I'll update the comment to match.

The rounding-up of rows still applies, so a partial last row keeps its plate. A test should give master data that includes a non-positive id and check that the count equals the number of positive ids and no slot indexes out of range. It should also cover data where every id is non-positive, which should give zero rows. Slot rendering should probably get a quick check too, to confirm it reads only from the index list.